The EIC context-menu handler does not compile against the menu tag's context-menu event args. The tag holds the pane's context-menu event args, but the handler's local variable does not match that type. The handler needs to build again so the plot EIC item works from the chromatogram context menu.

The handler reads the tag as an IUIMenuTag and pulls its UIDisplayContextMenuEventArgs into a local typed as the interface IUIDisplayContextMenuEventArgs. It then casts that local to UIDisplayPlotContextMenuEventArgs. The tag interface now declares that property as the class UIDisplayContextMenuEventArgs, so the local should be declared with that class too. Keeping the interface type would only work if the class implements it, and I am not sure it does. Matching the property's declared type is simpler and keeps the `as` cast to the plot args meaningful, since that type derives from the class.

The null behaviour stays as the comment says. If the tag is not an IUIMenuTag, the property access throws a null reference, which goes to the general catch and is rethrown. If the args are not plot args, ePlot comes out null.

Other handlers that read the same property probably have the same mismatch, so they still need a look. A test should open a plot context menu, pick the EIC item, and check that the ranges and data item come through from the plot args.